The asset maintenance import form does not compile since the codebase moved from the old Conto naming to RalbeRio. Its table adapter fields still point at Conto.Asset.ImportMaintenanceDataSetTableAdapters, and the tax-year lookup still uses Data.TaxYear. The tax year class now lives under RalbeRio.Firm. The form should refer to the current namespaces. It must keep working as before: it loads asset files and the asset browser, and it refuses to book into a missing or closed tax year. The whole solution needs to build again.

The form sits in RalbeRio.Asset.UI. It declares table adapter fields for AssetFile and AssetsBrowser, and it creates these adapters in the designer initialization. It also keeps readonly instances of the AssetMovement, Asset and LedgerModeItem adapters. Every one of these types is fully qualified with Conto.Asset.ImportMaintenanceDataSetTableAdapters. The maintenance action builds a Data.TaxYear and calls Load with the chosen date. The comment on that call says a missing or closed year raises an error before any row is touched.

The cause is the namespace migration. The generated dataset adapters are now probably under RalbeRio.Asset.ImportMaintenanceDataSetTableAdapters. The tax year type has moved to RalbeRio.Firm.TaxYear. Other files in the same effort rely on the same mapping. AccessoryDialog now builds its adapter under RalbeRio.Asset. Several report forms and the stock-move booking class switch from RalbeRio.Data.TaxYear to RalbeRio.Firm.TaxYear. So "Data.TaxYear", which resolves relative to RalbeRio, no longer points at a type that exists.

I could add a "using Conto = RalbeRio;" alias, as one of the invoice report forms does. That would leave these long qualified names untouched. I would rather write the real namespace here. This file spells out each adapter type in full in several places, and the designer initialization is regenerated by the form designer. An alias would hide the mapping, and the designer would probably write real names back on the next save anyway. For the tax year, I could also drop the qualifier and add a using. A single explicit RalbeRio.Firm.TaxYear at the one call site is clearer, and there is no chance of it clashing with anything in RalbeRio.Data.

I need to keep the two kinds of reference consistent. The field declarations and the designer "new" expressions must name the same types. Otherwise assignment fails, or worse, a stale type still exists in some referenced assembly and binds silently. The readonly instances created inline also have to move along with them. On TaxYear, I'm assuming RalbeRio.Firm.TaxYear still has a parameterless constructor and a Load(DateTime) overload that keeps the same behaviour for missing or closed years. The other call sites only show the constructors that take an id, and the one that takes an id, a connection and a transaction, so I still need to check the class itself. If Load no longer throws for a closed year, the guard described in the comment would quietly go away.

Other code still needs a look as well. The generated ImportMaintenanceDataSet designer file has to declare its adapters in the RalbeRio.Asset namespace. The .resx and designer-serialized references probably need the same rename, and any remaining Conto.Asset or Data.TaxYear usages elsewhere in the asset module need it too. The unqualified ImportMaintenanceDataSet field type resolves through the enclosing RalbeRio namespace, so it probably needs no change.

The primary check is that the project builds. Beyond that, a test or manual run should open the form and confirm that the AssetFile combo and the asset browser grid fill from their adapters. Pick a date in an open tax year and confirm the maintenance proceeds. Pick a date in a closed or nonexistent year and confirm it still raises the error before any asset or movement row is written. The adapters created inline should also be used without errors during a booking run.